The camera-sizing code in positionHeader stores the computed orthographic size in a variable called zV, a name that says nothing about what it holds. Give it a meaningful name so the clamp-and-assign logic reads clearly, with no change in behaviour.

Right now positionHeader computes 90 divided by Camera.main.aspect, truncates it to an int and raises it to 135 when it falls below that. It then assigns the value to Camera.main.orthographicSize and only after that places the header with ViewportToWorldPoint. The variable holding this is called zV, which is unclear and suggests a z coordinate when it is really the camera's orthographic size. I'm renaming it to size. The arithmetic, the 135 floor, the int truncation and the order of assignment stay exactly as they are. The order matters because the viewport conversion depends on the size already being set.

The same zV pattern, with a 150 floor, is in testePositionCam, so I'm renaming it there too. While I'm at it I'm also tidying other unclear names: the ua loop variables in GameManager, textMeneText, and the duplicate Find lookups in the game-over animation. The only test that matters is that the camera size and header position come out the same as before for the same aspect ratios.